Every test run leaves temp folders behind. Each test gets a fresh PlayerPrefs folder under the system temp directory, named "game-tests-" plus a GUID, and nothing ever deletes them, so they pile up across runs. Each test's folder should be removed once it is no longer needed, and the last one should be gone when the test process exits.

Today Reset calls EngineLoop.Reset, creates a new folder under Path.GetTempPath with a GUID in its name, points Application.persistentDataPath at it, creates the directory and clears PlayerPrefs. It never deletes the folder. I keep the path in a static field. At the start of each Reset I delete the previous folder, which is safe because the next test is about to replace it anyway. Whatever the last test left is deleted by a ProcessExit handler, which I hook up in the static constructor. Doing the delete in Reset fits better than adding a teardown call to every test class, because every test already calls Reset. The delete checks for null and Exists, so the first Reset and a folder that is already gone both do nothing.

There is one side effect. Any test that reads files from the old folder after calling Reset now breaks. The restart test in UITests copies PlayerPrefs.dat out of its data folder after Reset. It has to read those bytes before Reset and write them into the new folder afterwards. Other callers of Scene.Reset, such as MinigameScene.Boot, should get the same check. A test should show that data from before a Reset still reaches the restarted boot, and that earlier folders are gone.